In the work time edit view, choosing another project and then cancelling leaves the sub-project, phase, trade and operation lists holding that other project's details. The next entry shown with the original project then offers wrong choices. Also, if loading or saving throws, the view can be left stuck in a "currently setting" state. Entries should always show their own project's details, and errors should not leave the view half-updated.

SetCurrentWorkTime reloads project details only when _currentWorkTime is null or its ProjectId differs from the new entry's. The lists, though, hold the details of whatever project the projectId box last loaded. When the user picks another project, projectId_SelectedValueChanged loads that project's details, but _currentWorkTime still has the old ProjectId. After a cancel, the next entry with that old project skips the reload and FromDto selects items that are not in the lists. So I compare against (int?)projectId.SelectedValue. That value is what the lists really reflect, and tracking _currentWorkTime gives no better signal. The null check on _currentWorkTime stays for the first load.

_isCurrentWorkTimeSetting is cleared only on the normal path. An exception from LoadProjectDetails or FromDto would leave it true and silence later project changes, so I wrap the body in try/finally. In the save handler, ToDto runs before the try. A parse failure there, such as kilometres that are not a number, is probably not handled by the catch that shows the save error. So ToDto moves inside the try. A test should cover this sequence: pick another project, cancel, select an entry with the first project, and check that its sub-projects come back. It should also check that non-numeric kilometres bring up a message, and that the entry saves once the field is cleared.